The table-lock and order-number-lock checks each decide whether the lock belongs to another POS twice: once before showing the interactive prompts, and again in a tangled conditional return at the end that also branches on whether the process is interactive. This is hard to read and easy to break when one copy is edited. I want both checks restructured so the ownership decision is made once, with identical results for interactive use and for the non-interactive service.

Today both branches first test Environment.UserInteractive. Inside that, they test whether strPosID differs from clsUtil.getposid() or Chg is -1, run the prompts, and return strPosID. Outside, they end with a ternary that returns "" when interactive, and otherwise returns "" only for our own lock with Chg not -1, else strPosID. In effect, that ternary repeats the ownership test negated so the non-interactive service gets the locking POS without a dialog. Having the same condition twice per branch, once inverted, is the real problem. A change to one copy that misses the other would make the service and the UI disagree about who holds a lock.

The cleaner form puts the ownership test outside and the interactivity test inside. When the lock is foreign or Chg is -1, I show the prompts only if interactive, where some answers still return "" early, and then return strPosID. Otherwise I return "". I checked the four combinations: interactive or not, foreign lock or not. Each gives the same result as the old code, including the prompt paths that return "" early. The service-specific comment on the old ternary goes away because the structure now says the same thing. Both the table branch and the on-no branch need the identical change. A test should cover each branch with interactive and non-interactive runs, own and foreign locks, and Chg values 0 and -1, confirming the returned POS ID is unchanged.